The installer's business telemetry events for close, startup failure and the full-package click are sent in a shape the analytics side does not expect. They use a type/data envelope with camelCase fields such as stage, category, code, attempts, openCount and currentMethod. These events need to use the name/properties envelope with snake_case property names so they line up with the rest of the event schema and get ingested correctly.

Right now Closed, StartupFailure and FullPackageClicked each serialize an anonymous object with a type field and a data field and pass the resulting string to Business. The property names are ad hoc: stage, openCount, category, code, attempts, currentMethod. The receiving schema probably expects an event name plus a properties bag with snake_case keys. So I am changing the envelope to name/properties and renaming the fields. Stage becomes installer_stage, openCount becomes open_count, category becomes reason, code becomes error_code, and attempts becomes retry_count. Progress keeps its name.

I am dropping currentMethod from the full-package event, since the hard-coded 1 carries no information. The values passed stay the same: lastStage, lastProgress, the Identity open count with its fallback of 1 when Identity is null, reason "other", and 0 retries. The guards in Closed, the lock and the includeLaunched behaviour are also unchanged.

Other places that emit business events in the old envelope probably need the same treatment, and I still need to check them. A test should deserialize each emitted string and check the name and the exact snake_case property set.